The in-game debug battle tool cannot be used or checked in the headless test host. In Debug game mode the tool is never attached. Starting a fight against the player's own city does not set the battle scene up for a PvE fight. The starter config lacks prefabs for several unit kinds such as tank, thief and wall bomber. A test battle would also record the attack as if it were real. The goal is for the tool to run end to end on the own city in the host: fight, replay, one bot and several bots. A test should guard this so it stays working.

The host builds a fake config in which only melee and archer units, plus the builder prefab, get prefab entries. The starter config probably has more unit kinds, though. When a bot or a replay deploys a tank, thief or wall bomber, the battle parts look up the matching animator and fail. So I'll give the host prefabs for every remaining kind. Tank, thief and wall bomber carry GiantAnimatorUnity, ThiefAnimatorUnity and BomberAnimatorUnity. Air, bazooka, healer and dragon can be plain Transforms. After applying the command-line fields, the host should add the debug battle component only when main.GameMode is GameMode.Debug, next to DebugHotkeys.

In the tool, the own-city path currently calls ShareUtils.Push with Share.PrimaryScenes.BattleScene. That pushes a scene that was never prepared. Using ShowBattleScene().PrepareForPve(null) matches how a PvE battle normally starts. On the net side, AttackDone gets Mediator.Editor == null as its flag. For a test battle I want that flag false too, so I'll AND it with !_test. I'd rather not add a second code path just for debug fights.

The test subscribes to Application.logMessageReceived and starts the game. It then plays a fight: it toggles the first weapon slot, taps a world point, ends the battle and waits for BattleCompleteLayer. It asserts that BackgroundButton is enabled, closes the layer and waits for HomeScene. Next it replays and waits for ReplayBattleCompleteLayer, then closes that too. Last it runs one bot, then sets BotsCnt to 2 and runs the bots. It waits until a log contains "stat: stars". It unsubscribes before asserting, then checks that some log starts with "stars " and that Errors is empty. The empty Errors check is what catches missing prefabs.